When a test artefact is edited with its type, the saved Input and AcceptanceCriteria get overwritten with the type value. The posted input data and acceptance criteria should be stored as sent, so editing a test keeps its real input and criteria.

In DcomRepository's update path for tests, Type, Input and AcceptanceCriteria are all read with GetValueOrDefaultInfoport using ModelEntityTest.TestType as the key. So whenever the properties carry a TestType, Input and AcceptanceCriteria both receive that same string, and the "InputData" and "AcceptanceCriteria" values the edit form posts are ignored. When TestType is absent, the existing Input and AcceptanceCriteria are kept instead, which hides the bug. The cause is simply the wrong key on those two lookups.

I'll key Input on "InputData" and AcceptanceCriteria on "AcceptanceCriteria", which are the names the form posts. I'm writing them as string literals, matching the property names, rather than adding ModelEntityTest constants. The default-to-existing fallback stays, so a missing key still leaves the stored value alone. The same copy-pasted block exists in the EaInfoportT3.Services.EaDcom service, along with a comment describing the shared-value behaviour, and it needs the same fix. A test should post TestType, InputData, AcceptanceCriteria and Status together and check that all four come back distinct on the stored row.